The tutorial has no real regression coverage. The only tutorial test is a scratch run that prints step numbers and a filtered log, and it asserts nothing. It also cannot get all the way through. The demo fight at step 10 never ends, because the stage-500 enemies cannot all be killed, so the game never goes on to the main menu and the status lesson. I want the battle lessons to run from the title screen to the status screen. I also want the status and talent lessons covered: they should save the typed name and teach a first talent. Both should be checked by assertions.

Right now `Scratch` boots a `TestGame` and replays a fixed script of taps and clicks. It uses `Fight` to aim at the enemy nearest the fence, and along the way it writes `Step`, "show" dumps and a filtered slice of `g.Log` to an `ITestOutputHelper`. That helps with exploring, but it fails on nothing. A regression in the tutorial would go unnoticed unless someone reads the output.

The real blocker is in `EnemyBase`. The kill handler sends `EnterResultDelay` only when the tutorial is on and the step is 7 or 10, the spawn counter has reached `g_MaxWave`, and `m_Killed >= TotalCreated`. The demo fight at step 10 probably uses stage 500 enemies that the player cannot clear, so the kill count never reaches the created count and the result screen never comes. I mean to rework that condition. Step 7 keeps the full-clear requirement. Step 10 ends on any kill once the last wave has spawned. I am not lowering the totals or special-casing stage 500, because the step itself is the thing that marks the demo.

Past the result screen, the flow has to land on the main menu at step 11 with its dialog showing. The result scene's `GameUIController` has no `TutorialManager` now, so I will give it one. The battle scene fills its tutorial arrays inline with literal sizes. I would rather route that through one shared filler on `MainMenuScene`, so the two scenes cannot drift apart. I still need to check that the sizes the shared filler uses match what the battle tutorial indexes. The comment in `MainMenuScene.Build` only gets a wording touch.

For the tests, I turn `Scratch` into `BattleLessonsLeadFromTheTitleToTheStatusScreen` and add checkpoints between the script segments. After the intro taps the step should be 3 with `Time.timeScale` at 0, and firing the skill should move it to 4. The gem and game-speed clicks should bring it to 7. The first fight runs until the current stage is 500, then two dialog taps should give step 9. The demo fight runs until the stage is 2 and should leave step 10. One edge case matters here: the step-9 dialog closing during the demo must not push the step on a second time. I also expect ":  Thunder hit" in the log, which shows the demo's spells actually fired. The test ends on `MainMenu` at step 11, with `TutorialManager.DialogArray[11]` present and `Runtime.Errors` empty. The output helper and its constructor go away, since nothing writes to them anymore.

The status and talent lessons get their own fact. It sets `g_TeachStep` to 11 directly instead of replaying the whole battle, which keeps it fast and keeps its failures separate. It walks through `Tutorial_Turn2Status`, types "Robin" into `StatusManager.txtField`, and moves on to `Status2Talent`. It then checks that the level is `Talent`, the "Tutorial" pref is 0, `PlayerName` is "Robin" and `g_TeachStep_Talent` is 0. After the upgrade click and `Invoke_TutorialGift01`, it expects `Talent_01_Strength_Level` at 2, `TeachTalent` at 1, the `Battle` level loaded, and no runtime errors.

Together these pin the exact step numbers at each handoff, the scene names and the saved prefs. They will catch both a stalled demo fight and a double advance of the step.